The private kill-count field in AliveCounter is misspelled as "playterKills". This makes the code harder to read and search. It should be spelled correctly as a player-kills field, and the on-screen alive/kills text should keep working exactly as before.

AliveCounter holds a private int, playterKills. ChangePlayerKillsCount writes to it and then calls ChangeInfoText. ChangeInfoText builds countText.text from the text prefix, aliveNumber, the literal "   你击杀了" and that kill count. The only problem is the typo in the field name. It doesn't match the method name ChangePlayerKillsCount, and anyone searching for "playerKills" won't find it.

I'm renaming the field to playerKills and updating both places in this class that use it: the assignment and the ToString call in ChangeInfoText. The field is private and not serialized with an attribute, so nothing outside the class can reference it. That makes this a local rename with no API change. Unity probably doesn't serialize it either, since it's a private field with no attribute, so no saved inspector data should be lost. The displayed string format stays the same. A test only needs to check that calling ChangePlayerKillsCount still updates the kill number in countText.